Several WinUI forms declare their Sarfasl query results with the bare name `DataSet`. That name no longer reliably means `System.Data.DataSet` in these forms, which probably blocks the build. The forms should compile again and keep filling their account combos and pickers exactly as before.

In this form, the constructor loads group 601 rows that have a Moien_Code and no Tafzili_Code through `FindSarfaslDataSet` and binds the "Sarfasl" table to `comboBox_HesabName`. `RefreshCombobox_Sarfasl` also creates an empty `DataSet` before its switch. Both places use the short name, and it probably now clashes with another type called `DataSet` visible in `Telbelor.WinUI.Forms`, or resolves to it. I still need to confirm which type that is. Renaming that type would spread further, and a per-file using alias hides intent, so I'll write `System.Data.DataSet` at each declaration and at each `new`.

Nothing else should change. The filter strings, the `Tables["Sarfasl"]` lookups and the display and value members stay as they are. The same edit is needed in every other form that declares a bare `DataSet` from `FindSarfasl` or `FindSarfaslDataSet`, so I'll search the project for any I miss. A check should show the project builds and that the Hesab combo still lists the same rows.